The partial-class files split out of ConflictHolder, ConflictHolderActions, FrmCustomerNew, FrmFactorDetail and frm18_CustomersSetting carry bare numeric suffixes such as ConflictHolder.10.cs or frm18_CustomersSetting.2.2.cs. They say nothing about what each file holds, which makes the members hard to find. The files are getting names that describe their contents. Many blocks excluded under OTHER_VERSION carry a comment naming the file that holds the member actually compiled. After the rename, those pointers must name the new files. Otherwise they lead readers to files that no longer exist.

In this ConflictHolder part, every member sits inside an OTHER_VERSION block that is not compiled. That covers Guid, Name, Action, ContextGuid, Owner, Access, both constructors, GetAll and the aggregator-window helper. Each block starts with the same comment. It says the compiled member is kept in ConflictHolder.10.cs, whose list runs to check 58. The comment is the only thing that tells a reader where the live member is.

The partial files are being renamed from numeric suffixes to descriptive names. ConflictHolder.10.cs becomes ConflictHolder.ListAndReviews.cs, since it holds the check list and the review helpers. Once that happens, every comment naming the old file points nowhere. Nothing in the build catches it, because the text sits in a comment on a directive line. So I have to update the pointers by hand, in the same change as the renames.

In this file I only swap the file name inside each of these directive comments. The rest of the text stays as it is: "its list runs to check 58" is still true of the renamed file. The guarded code and the doc comments inside the blocks are not touched. The directive symbol stays OTHER_VERSION, so what compiles does not change. I am not removing these excluded blocks or merging them here. That would be a separate decision about what they are for, and it would mix a content change into a rename.

The same mapping has to be applied in every file that names a renamed partial:
- ConflictHolder.3.cs becomes ConflictHolder.Checks23To28.cs, and ConflictHolder.7.cs becomes ConflictHolder.Checks47To50AndReviews.cs.
- ConflictHolderActions.4.cs through ConflictHolderActions.7.cs become Checks30To36, Checks36To42, Checks42To48 and Checks48To54.
- FrmCustomerNew.2.cs becomes Main and FrmCustomerNew.7.cs becomes Save.
- FRMFactorDetail.5.cs becomes OkAndPriceKeys.
- frm18_CustomersSetting.3.cs becomes FieldsAndEvents and frm18_CustomersSetting.2.2.cs becomes LoadAndFetch.

Each new name has to match the file that actually holds the compiled member. I should check this against the renamed files, not assume the numbering maps cleanly.

One edge case is the handler comment that offers two targets: the 47-50 file or ConflictHolder.cs. Only the first changes. ConflictHolder.cs keeps its name, so that half of the comment must stay. Another is frm18_CustomersSetting.2.2.cs, whose double suffix is easy to confuse with .2.cs during a search-and-replace. The project file probably lists these sources too, and it still needs a look. If it names files explicitly, those entries must follow the rename or the build loses them.

There is no behaviour to test, but there are checks worth running:
- The solution should build the same set of members, with none duplicated and none missing.
- A search for the old pattern, a partial class name followed by a digit and ".cs", should find nothing left in comments or in project entries.
- Each file name quoted in an OTHER_VERSION comment should resolve to a file that really defines the named member outside such a block.